The reply builders in this file hardcode their protocol values. The alert reply uses type "10", the status reply uses type "1", and the advertised app version is "1.0.9". These literals mean nothing to a reader and can silently drift from the shared definitions. Replies should take these values from the common definitions so there is a single place to change them.

Today the alert acknowledgement writes an fbto element with type '10' and the body "OK". The status response writes type '1', and on the first full message it also writes an av element with the string "1.0.9". All three are bare literals. The same cleanup is happening elsewhere in the project: the voltage threshold of 9, the hover speed of 5, the takeoff altitude change of 50 and the cast of -1 to the device message type are all moving to named members of cCommon. This file should follow that pattern, so the message types come from cCommon.eFalconMessageTypeToDevice and the version comes from a shared constant.

I'm keeping the string concatenation as it is and only swapping in the value. I cast each enum member to int and call ToString, so the XML still carries the numeric code and not the enum name. The key check is that AlertResponse equals 10 and StatusResponse equals 1 in that enum, and that MINIMUM_APP_VERSION is "1.0.9". If any of these differ, the devices would see a change in behaviour. A test should build both replies and assert the exact type attribute and av text, so a later edit to the enum or the constant is caught.